Completing a station's georeferenced coordinate currently always needs fallback longitude/latitude. Some callers have no sensible fallback, and a station with neither geographic nor UTM part should then stay untouched rather than be placed at an arbitrary point. Completing should work without a fallback.

Today the only way to fill in a station's missing half is CompleteOrFallback(utmZone, fallbackLongitude, fallbackLatitude). It computes the UTM part from longitude/latitude or the reverse in the model's zone. When a station has neither part, it substitutes the given fallback, typically the model's own position. Callers that want completion without that substitution have to invent fallback numbers, and those numbers would then be applied to empty stations.

I'll add a Complete(int utmZone) overload. It forwards to CompleteOrFallback only when Longitude and Latitude are both set, or X and Y are both set. In those cases the fallback values are never reached, so passing 0, 0 is harmless. Otherwise it returns this unchanged. Note that && binds tighter than ||, which gives exactly the pairing I want. A half-filled station, such as one with only Longitude, falls into the "neither" case and stays as is.

Tests should pin down three things: a geographic-only station gains X/Y; a UTM-only station gains longitude/latitude; an empty or half-filled station comes back identical and is never set to 0,0. Callers without a meaningful fallback probably need to switch to the new overload.